The test helper that dismisses dialogs only handles message boxes. Now that the HFRD 22-2 panel's set-value command asks for a value through an input box, tests hang or can't supply an answer. Tests need to answer or cancel that input box automatically.

Today the dialog-dismissing loop in the Ui module walks the open forms. When one is a MessageBoxForm, it reads the private msgbox_text field into Messages and closes the form. Every other form is left alone. Under Mono, InputBox is probably a plain Form holding a TextBox plus OK and Cancel buttons. The new 22-2 tests click Command7 and expect the value typed into that box to reach the DS3902. Without handling, the modal box just sits open.

I'll match forms whose type is exactly Form, not just any subclass, so the app's own dialogs such as TempSetting are untouched. If InputAnswer is set, I put it into the single TextBox and click OK. If it is Nothing, I click Cancel, which covers the refusal path. PerformClick on the real buttons keeps InputBox's own result handling intact. Using Single makes a layout change fail loudly. Tests should set InputAnswer to "3C" and check that APCR shows 3Ch, and also check that a cancelled box writes nothing.